The year-end transfer code in Quantum_Erp_Devir is full of bare numbers: `GirisCikisKodu == 1` for an entry, `-1` for an exit, `HareketModul = 2` or `18`, `DovizTuru = 1`, `Turu != 99`. Nobody reading the stock carry-over queries or the opening-slip rows can tell what these values mean without looking them up. They can also quietly drift from the ERP's own definitions. Every such code in the transfer routines should refer to the ERP's named values instead. Behaviour must stay exactly the same: the same records are filtered and the same values are written.

In this file, the stock transfer builds a projection per material. `SonGiris` and `GirislerinOrt` filter `BelgeDetaylari` on `GirisCikisKodu == 1`, taking the latest unit price and the average unit price of entries before `yilbasi`. Later the code writes the opening-balance row with `satir.GirisCikisKodu = 1`. The `1` here means "entry", but nothing in the code says so. Other transfer routines repeat the same literal, along with `-1`, module numbers and currency codes.

The fix is to replace the literal with the ERP's named enum member, cast to int because the column is an integer. For entry/exit that is `Erp.EntityBankaGirisCikisKodu.Giris`; the other routines use `Cikis`, `Erp.Modul`, `DovizTipi` and `MuhasebeKaydiTuru` the same way. The entry/exit enum carries a "Banka" name, which is odd for stock rows. I still prefer reusing the ERP's existing definition to inventing a local constant, which could drift from it.

The values must not change. `Giris` has to equal 1 and `Cikis` has to equal -1, otherwise the queries select different rows and written rows get inverted. I need to confirm those enum values before relying on them. I also need to check that Entity Framework translates `(int)Enum.Member` inside a `Where` to a plain constant. A constant cast normally translates fine, but `Average` and `FirstOrDefault` over the same filter should produce the same SQL as before. The `Bakiye` sum multiplies by `GirisCikisKodu` and contains no literal, so it stays as it is.

Beyond this file, the same substitution belongs in the FIFO walk and in the other stock, ledger, customer-account and personnel transfer routines. Those also have `HareketModul`, `DovizTuru` and the `Turu != 99` closing-entry filter to replace. The comments in those files that still say "GirisCikisKodu 1" may be worth updating.

A test should pin down the enum values themselves: `Giris` is 1 and `Cikis` is -1. It should also check that a transfer run on a fixed dataset yields the same `SonGiris`, `GirislerinOrt` and opening rows as before, including an opening row with `GirisCikisKodu` of 1.